Two mouse behaviours in the dungeon view go wrong. With the sword picked up with the left button and still held, if the party turns to face the bare wall with the button and the cursor points at the floor just before that wall, the held sword should stay inside the party's own cell instead of landing past its edge. And with Controls AutoCenterMouse set to 2, after looking down with the right button, the next step should bring the view's pitch back to its rest of 5 and end the recentring rather than leaving the view tilted or still recentring.

Both faults are in how the game maps mouse input to the world, so I want tests in the mouse-jobs suite that drive the real input path through HostInput, not private helpers. For the held item, the world position of the item follows a ray from the cursor to the floor. When the party faces a wall, a floor point near the wall can probably resolve past the party's cell into the wall or the next cell. What's wanted is a clamp to the cell the party stands in. The test picks the sword up from the floor cell (0,2,2) with the left button, turns the party three times while still holding it, moves the cursor to (700, 500) and checks that CGuiItem.A's position stays within x 3.13 to 5.87 and z 6.13 to 8.87. Those bounds are the cell's interior with a margin, not its exact edges. Then it releases the button so nothing is left hanging for the next test.

For the recentring, m_AutoCenterMouse mode B (2) recentres the view on a move. Looking down with the right button raises the pitch in als.x. A step should then ease it back to 5 and clear the recentring flag m_Game.i. That name is unclear, and the test only relies on it being false once the view is at rest. Probably the recentring either aims at the wrong target or never reports that it is done.

The test saves and restores the static m_AutoCenterMouse, because other tests share it. It first checks that the pitch really went above 20, so the later return to 5 means something. It gives the step 120 frames to settle and then asserts an exact 5, so the fix has to snap to the rest value rather than stop somewhere near it. The fixes themselves go in other files.